The depot client engine sends every Tb_Depot request (dataset, list, paged list, single object, save, save list, delete and update) under the Inventory_Category action id. The function ids are shared with other engines, so the action id is the only thing that tells the gateway which table a request is for, and depot traffic is labelled as category traffic. Each depot request should carry an action id that names the depot table. The function ids should follow the same table-neutral naming now used across the other client engines, so that the gateway routes depot operations to the depot handler.

Each method in this engine builds a MessageObject, sets BizObject to the caller's argument, and sets ActionId to EnumActionId.Inventory_Category. It then picks a FunctionId and calls GateWayClient.Services. The dataset and update methods also forward the string storSeq as FunctionIdCode, and SaveList forwards functionIdCode. The file's own comment says the function ids match the ones the receipt engine uses, so only the action id separates the two tables on the gateway. That makes an action id named after categories the wrong label for depot operations. It probably sends them to a handler meant for another table, or at least leaves the routing unclear.

The sibling engines are moving the same way. The receipt engine goes from Inventory_Service to Tb_TicketPaperReceipt, and the ServiceApiProperty and SmsChannelConfig engines drop their numbered DataView ids for Tb_ServiceApiProperty and Tb_SmsChannelConfig. All of them switch to shared function ids: GetDataSet, SelectAll and SelectAll_1 to _9, SelectList and SelectList_1 to _9, GetSingleObject, Save, SaveList, Delete and Update. I follow that scheme here with EnumActionId.Tb_Depot and the same function names, so the table identity sits entirely in ActionId and the function id only names the operation.

There is another option the code itself suggests: keep Inventory_Category and tell depot apart through FunctionIdCode, which some methods already send. That would spread table identity across two fields, and it would not work for methods that set no FunctionIdCode, such as GetSingleObject, Save and Delete. I also keep the storSeq switches instead of working out the function id from the number. They map one to one onto enum members, and rewriting them would be a separate change. Renaming every member in the two switches is mechanical, but each case has to land on the suffix with the same number, and case 0 has to map to the bare SelectAll or SelectList.

I also change the initial value of the local result from EnumRequestResult.Fail to EnumRequestResult.None, to match the other engines. It is overwritten right after the gateway call, so on the normal path it matters only if something reads it before that assignment. None probably lets a reader tell "no answer yet" apart from a real failure. I need to confirm that None exists in the shared enum and that nothing downstream treats a non-Success, non-Fail value in a special way.

Some behaviour stays the same. A storSeq outside 0–9 still matches no case, so FunctionId stays at whatever MessageObject starts with. Paging still passes pageIndex and pageSize through unchanged. GetSingleObject still sends the int id boxed in BizObject. The nearby comments still name the old ModelSelectAll and ModelSelectList ids, which is worth tidying.

Outside this file, the EnumActionId and EnumFunctionId definitions need a Tb_Depot member and the generic function members. The gateway's dispatch also has to map Tb_Depot to the depot service, or requests will go unhandled. Those parts probably change alongside this one and still need a look. A test should check that every depot method sends ActionId Tb_Depot with the expected FunctionId. It should cover each storSeq from 0 to 9 for both SelectAll and SelectList, and check that FunctionIdCode still carries storSeq or functionIdCode. Finally, it should confirm that a depot request and a receipt request with the same function id carry different action ids.